Each time the gradient surface is built in LightningC, the drawing context created for it is never released, so GDI graphics resources leak with every rebuild. In a long editing session this piles up and can slow or destabilise the host. The context should be freed once drawing finishes.

Right now the code allocates `gradient` as a new Surface sized to the whole source, then wraps it in a RenderArgs only to pull out its Graphics. That RenderArgs is an anonymous temporary, so nothing can ever dispose it. Its Graphics, and probably whatever else it wraps, stays alive until finalization. The gradient path runs on every rebuild of the surface, so the leak grows with use.

The fix is to keep the RenderArgs in a named local, `gradientArgs`, and dispose it after the last `FillRectangle` into `gfx`. The surface itself stays alive because Render reads it later. A `using` block would be sturdier against exceptions, but it would mean re-indenting the whole long drawing section. I prefer a plain Dispose at the end of the block. It is a minimal change, and the brushes and pens inside probably still need their own look. A test should confirm the gradient surface still renders the same pixels afterwards.